The results-panel code carries misspelled names. "Extral" appears in the rank-icon path field and its public getter in ResourceManager, and "mulriple" appears in the gold multiplier parameter. These typos make the code harder to search and read. Spell the names correctly throughout without changing behaviour.

ResourceManager holds a readonly path prefix, rankItemExtral, set to "UI/GameSuccess/rankTxt_". GetRankItemExtral(index) loads a Sprite from that prefix plus the index. GameSuccessUI calls it from SetItemExtral, which turns on the "ExtraImg" object and assigns the sprite when rank is below 4, and hides the object otherwise. The scene object is already called "ExtraImg", so the "Extral" spelling is inconsistent with it. I'm renaming the field and the method to rankItemExtra and GetRankItemExtra. The path string keeps its value, because renaming the asset folder or files would break loading.

The method is public, so every caller has to be renamed with it. GameSuccessUI is one caller, and I'll rename its helper, locals and the mulriple parameter at the same time. I still need to check the rest of the project for other references to GetRankItemExtral. There's no behaviour change to test beyond the project compiling and the rank icons still loading for ranks 1–3.